The reflash command classes declare their event delegates with a misspelled name: "Hanlder" instead of "Handler". It appears in the public event types, it spreads into callers and tests, and it makes the API look careless. The delegates should use correctly spelled names everywhere they are referenced.

VoiceAndFirmwareReflashCommand declares three nested delegates, ErrorHanlder, ProgressHanlder and SuccessHanlder, and types its OnProgress, OnError and OnSuccess events with them. VoiceReflashCommand has the same misspelled trio. FirmwareReflashCommand reuses VoiceReflashCommand's delegates rather than its own. The test helper Upload also takes an Action over VoiceReflashCommand.SuccessHanlder and ErrorHanlder. The signatures are fine; only the spelling is wrong. I could add correctly spelled aliases and keep the old names, but that leaves the typo in place and creates duplicate delegate types that are not interchangeable. A straight rename is cleaner inside this project.

The rename has to happen in every file at once, or the build breaks. That covers both delegate declarations, the event declarations in all three command classes, and the test helper's parameter type. Other subscribers, probably in the UI, still need a search for "Hanlder". In VoiceReflashCommand I'm also fixing misleading local names: the voice data is held in a variable called firmwareFile, and ConvertToASCII actually produces hex. Behaviour doesn't change, so the existing upload tests compiling and passing is the check.